When a user has no organisation available, the organisation selector keeps showing a loading spinner forever, so it looks like the page is stuck. Once loading has finished with nothing to show, it should display a clear message that no WelnoNex system is available to that user.

Right now the render logic shows the Spinner whenever the preceding branch doesn't apply and StoredOrganisation is null or whitespace. That conflates two states: "still loading" and "loaded, but nothing was stored or selected". OnAfterRenderAsync calls LoadAsync on the first render and then StateHasChanged. For a user with no organisations, StoredOrganisation stays empty after the load, so the spinner never goes away. I'll track a simple IsLoaded flag, set right after LoadAsync returns and before StateHasChanged. The spinner branch then only applies while the value is empty and loading hasn't finished. A following branch renders a plain "No WelnoNex system is available to you" message for the empty-after-load case.

I'm keeping this as a component-local flag instead of inferring the state from Organisations being empty, because an empty list is also what exists before loading starts. One caveat: if LoadAsync throws, IsLoaded is never set and the spinner stays. That is probably worth a look separately.

A test should check three things:
- the spinner shows before the first render completes;
- the message appears after a load that yields no organisation;
- the normal content renders when StoredOrganisation has a value.